The multi-row header painting and the grid exports in the shared class library need to read a text column's group header: its rows of text, the first and last column it spans, its colour, and whether it has the box that collapses the rest of the group. Today only the evveVel column type holds that information, so shared code cannot reach it without depending on the application. The third setting of the group header is also called "bold", although what it really switches on is the collapse/expand box. Code also needs a way to record whether a group is currently collapsed.

EpDGV_TextBoxColumn stores its group header through EpDGV_TextBoxColumnHeader: an index, the header texts, a flag, the span as XHeaderFromIndex and XHeaderToIndex, and a colour. Clone copies all of these. The flag is exposed as XHeaderBold, but the grids treat it as a switch for the collapse/expand box, so the name is misleading. Nothing records whether a group is collapsed right now. The header painting and the exports live in the shared library (BibliotekaKlasa), which cannot refer to a class in evveVel. That is why they cannot read this data today.

My plan is to have the column implement IEpDGV_TextBoxColumnHeader from BibliotekaKlasa, so shared code only needs the interface. I could instead move the column class into the library, but it is a WinForms column that belongs to the application, and the shared code only needs to read a few values. The member names probably have to match what the interface declares. So the flag becomes CollapseExpandBox, the span becomes XPrvaKolona and XPoslednjaKolona, and I add a settable XCollapsed so the painting code can toggle the group and remember its state. The third parameter of EpDGV_TextBoxColumnHeader is renamed to collapseExpandBox to match. Its position and type stay the same, so existing calls that pass true or false still compile.

Renaming the properties breaks every reader of the old names. EpDGV_GroupColumnComponent loops from XHeaderFromIndex to XHeaderToIndex and must switch to XPrvaKolona and XPoslednjaKolona. Its bounds checks (index below zero, index past the column count, skipping the heading column itself) stay as they are. Any other use of XHeaderBold or the old span names in the project still needs a search. The using for BibliotekaKlasa has to be added to this file. Clone passes the renamed values through the same method, so a copied column keeps its definition. XCollapsed is not part of that call, so it is not carried over.

A test should build a column with EpDGV_TextBoxColumnHeader and a box flag of true. Read back through the interface, it should give the same texts, first and last column and colour. It should also check that Clone keeps those values, and that the group component still hides exactly the columns between XPrvaKolona and XPoslednjaKolona, except the heading column.